Ronda and tringa detection counts inactive cards. When a deal leaves a slot empty, that slot still holds the previous hand's card, and its value can pair with a live card to produce a false ronda. Only cards actually dealt this hand should count.

In OfflinePlayerViewModel.CheckForRondaTringa, the nested loop compares the value of every card against every other card at a different index. It never looks at isActive. A leftover card in an empty slot keeps its old value, so a live 6 next to a stale 6 gets reported as a ronda with value 6. I'll make the pairing condition require both card i and card j to be active. That is simpler than clearing stale values, which other code may still read. It also skips inactive cards without restructuring the loop. The tringa path probably uses the same matches, but that still needs a look.

The theory test builds cards from plain ints, so I'll encode an inactive slot as a negative number. The card gets the absolute value and is active only when the number is positive. A comment in the test will explain this. The new case, hand 1, 6, -6, should report no ronda and no tringa with value -1, which pins down that the stale 6 is ignored.